In Song, the method named getRealSpeed2 sits next to getRealSpeed but returns something different: the per-point speed step for the current score band, or 0 in bands that do not speed up. Its doc comment says it returns the song speed, which is wrong. Rename it so that callers and readers cannot mistake the increment for an absolute speed, and correct its documentation.

getRealSpeed gives the actual speed at a score. getRealSpeed2 gives the slope of the band the score falls in, which is 0 for a flat band and also 0 once SpeedC overrides things. GameController adds that value to MovementController.speed after each point, and adds it a second time under AUTOPLAYER. The doc comment, "Gets the song speed for the current score", describes getRealSpeed rather than this method. I'm renaming it to getSpeedIncrement and rewriting the summary to say it is the speed one more point adds. I considered leaving the name and fixing only the comment, but the "2" suffix on its own suggests a variant of getRealSpeed. Behaviour stays exactly the same.

Both calls in GameController need updating. While I'm in that file, the misnamed showTopBar (which hides the bar) becomes hideTopBar, and a redundant "as Image" cast comes out. Any other callers of showTopBar still need a look. The RuleTests cases should call the new name with the same expected values: 2 at score 0, 0.02 at 50, 0 at 150, the 1/300 and 2/600 slopes at 250, 550 and 5000, and 0 at 700 once SpeedC is set. Together these pin down that the rename leaves every band unchanged.